When the tiles editor grid is resized to a smaller width or height and the user declines the confirmation to remove tiles, the grid and tiles stay as they were, but the selection does not. If the selected tile would have been removed, it is now deselected. If it would have been rebuilt narrower or shorter, the selection points at a replacement tile that never joined the layout. A refused resize should leave the editor exactly as it was, selection included, so that cancelling is truly harmless and the properties panel stays on the right tile.

Today ChangeGridWidth and ChangeGridHeight walk the existing tiles and sort them. Tiles that start at or beyond the new edge go into tilesToRemove and set removing. Tiles that straddle the edge are rebuilt into tilesToAdd. In both branches the loop writes SelectedTile directly, setting it to null for a tile being removed or to newTile for a rebuilt one. Only after the loop does the method ask for confirmation when removing is true. If the user refuses, it returns false. By then the selection has already changed, which the doc comment openly admits.

The root cause is that selection is updated as a side effect during classification, before the decision is made. I want to track the intended selection in a local, newSelectedTile, initialised from SelectedTile. Inside the loop I update only that local, and after the confirmation block I apply it, at the point where we know the change will go ahead. The other option is to save the old selection and restore it on refusal. That would fire property-change notifications twice, and the UI could briefly bind to a tile that is not in the collection, so deferring is cleaner. I assign only when the value really differs, so an unaffected selection raises no notification. The loop compares against SelectedTile, which no longer changes mid-loop, so the checks behave as before.

Edge cases: no selection at all means newSelectedTile stays null and nothing is assigned. A selected tile that lies wholly inside the new bounds keeps its selection. A shrink that needs no confirmation still moves the selection to the rebuilt tile before GridWidth or GridHeight is updated, and the remaining code after that probably still swaps the tiles in. I also fix the ChangeGridWidth doc comment so it no longer warns about the selection changing on refusal. The same change applies to ChangeGridHeight.

Tests should cover two refusal cases in each dimension, with the prompt answered "no" and the selected tile either removed or straddling the edge. In both, the method must return false and SelectedTile must still be the original instance. On acceptance, the selection should be null for a removed tile and the rebuilt instance for a straddling tile.